The hydro unit's two connection ports do not say which way they point in the pipe hierarchy. The left port leads toward ancestors and the right port toward descendants, but code that branches on a port's connection type cannot tell them apart. Each port should report its proper role. Separately, the plain `Resources` lookups in the plot elements should resolve unambiguously to the project's localized strings, so tooltips and warnings keep showing the right text.

Today `InitElementComponents` creates `PortToAncestors` and `PortToDescendants` with only an id and the owning element, and sets nothing but a `Direction`. Other code, such as the external sub-connector's tooltip, switches on `ConnectionType.ToAncestors`, `ToDescendants` and `Unspecified`. A hydro unit port built this way probably falls into the unspecified case and gets treated like a descendant port. I want to pass `ConnectionType.ToAncestors` and `ConnectionType.ToDescendants` to the `ConnectionPort` constructor, next to the `Direction`, so each port's role is fixed when it is created. Inferring the role from `Direction.Left` or `Direction.Right` would tie layout to topology, so I won't do that. I still need to confirm that the constructor taking a type exists, or add it.

The bare `Resources.` references in the hydro unit tooltip and in the BC controller, branch box and sub-connector files need to become `Properties.Resources.` everywhere. I suspect that inside `Misaro.Plot` the name `Resources` now resolves ambiguously, or to the wrong thing. Qualifying it keeps the string keys and formatting exactly the same: the tooltip headline, model, capacity code, cooling and heating capacity and kW unit. Files I haven't touched probably need the same treatment, and the build will list them.

A test should check that a new hydro unit's ancestor port reports `ToAncestors` and its descendant port reports `ToDescendants`. It should also check that the tooltip body still contains the translated labels along with the capacity values formatted to one decimal place.